When a capacitor sizing design is saved without harmonics enabled, the stored record still says harmonics are on. The saved "Harmonics CheckBox" value should match what the user chose, so reloading or copying a design does not wrongly switch harmonics back on.

In eDCapacitorSizingF, the save routine branches on whether harmonics are enabled. The true branch stores True for "Harmonics CheckBox" and takes "% 3rd Harmonic Current" from THDCurrentT.Value. The else branch zeroes the harmonic current but also writes True to "Harmonics CheckBox". That is plainly a copy slip. Every saved row therefore claims harmonics are enabled, and anything that reads the flag back will probably restore the checkbox as checked. The fix is to write False in the else branch. I am keeping the existing structure and not rewriting it around the checkbox state, because a one-word change is enough.

For the test, the existing save scenario in eDCapacitorSizingFTests saves design "APFC1" with harmonics untouched. I'll assert that the stored "Harmonics CheckBox" is False right after SaveB, next to the switchgear rating check. That pins the row value before CreateCopyB runs.